The PDN analyzer's layer handling calls the PCB interop through `Internal_`-prefixed members such as `Internal_V7_LayerID`, `Internal_GetState_MasterStack`, `Internal_Iterator` and `Internal_LayerObject`. The code should use the plain public members instead, so layer display, current-layer selection and stack lookup keep working.

In the layer-display routine, I walk the physical layers with `IPCB_LayerStackBaseHelper.Next`. For each one I compare `IPCB_LayerObjectHelper.V6_LayerID` against `layer.Id`. I then pass `layerObject.Internal_V7_LayerID()` to `SetState_LayerIsDisplayed`, and also to `SetState_CurrentLayerV7` for the single match. The same prefixed accessor appears in the code that records each layer's visibility. The name-based stack lookup uses `Internal_GetState_MasterStack`, `Internal_Iterator` and `Internal_LayerObject`. The fix I intend is to call `V7_LayerID()`, `GetState_MasterStack()`, `Iterator()` and `LayerObject()` directly. The alternative is to add wrappers around the prefixed names, but that would only keep the dependency hidden. Whether these unprefixed members exist on every wrapper type this code reaches still needs a look.

Behaviour must not change. Exactly one physical layer stays shown and becomes current; all others are hidden. The stack lookup still matches names case-insensitively, takes the first match, and returns null when nothing matches. A test should check the show/hide/current outcome for a known layer ID, and should confirm the lookup finds a name regardless of case.